The paging test in JobTests hard-codes 50 and 30 as the pixel width and height of a field when it locates the last cell on the final printed page. If the field size changes, the test checks the wrong pixel and breaks for no real reason. The test should follow the actual field dimensions.

Right now the assertion on bmpLast takes the column index (19 Mod columnsPerPage) and the row index (39 Mod rowsPerPage) and multiplies them by the literals 50 and 30 to find where the red cell sits. It then adds offsets of 45 and 25 to land inside that cell. Those literals copy the field size from elsewhere, so the test only works while the layout stays at exactly those values. I want to multiply by Window.FIELD_WIDTH and Window.FIELD_HEIGHT instead, so the test and the printing code share one definition of field size. Probably the same constants are used, or should be used, where the printing code works out its layout; that still needs a look.

I am leaving the inner offsets of 45 and 25 and the first-page check as they are. They still assume a cell bigger than those offsets. If the field size ever shrinks below them, the test would sample outside the cell, so it may be worth a look later. The page-count assertion already works from columnsPerPage and rowsPerPage, so it needs no change.